When a building project file is taken over into a project row, the import source record stores format, file name and size, but the hash field stays empty. Imports made through the multi-zone takeover do carry a checksum, so these records cannot be compared with them, and later changes to the source file go unnoticed. The record should carry the file's checksum, computed the same way as in the multi-zone takeover. If the file can no longer be read, the import should still go through with an empty checksum.

Right now the code that writes the origin builds a GebaeudeQuelle from abbild.Format, datei.Name, an empty string and the length, which is datei.Length if the file exists and 0 otherwise. It passes that to SchreibeHerkunft. The empty string ends up as the Hash in Tab_Importquelle. MehrzonenuebernahmeCtrl already has a Pruefsumme method that takes a stream. I want to reuse it instead of writing a second hash routine, so that both import paths give comparable values.

I'll add a small private static helper here. It opens the FileInfo with OpenRead, disposes the stream through a using, and returns the checksum. The file may have been moved or locked between reading and writing the origin. For that case the helper catches IOException and UnauthorizedAccessException and returns "". This matches the size fallback, which already tolerates a missing file. A missing file shows up as FileNotFoundException, which is an IOException, so it is covered. I deliberately don't catch every exception, so that real faults stay visible. The filter on those two types does that.

Nothing else has to change, since SchreibeHerkunft and the Nordwinkel_Herkunft update stay the same. The existing test in GebaeudeNordrichtungGabenTests reads Format, Dateiname and Nordwinkel_Herkunft for the building. It should also check length("Hash") and expect 64. The 64 probably means a hex-encoded SHA-256. That pins down both that a hash is written and that its form matches the multi-zone checksum.